The order GPS-point table is defined wrongly. Its latitude, longitude, accuracy, distance and speed columns are declared as report formulas with length 0, not as stored numbers, so the table cannot be built correctly and the location data cannot be kept. Separately, the shared money-column length is declared in more than one part of clsFaDB, which the compiler rejects as a duplicate. The goal is a schema definition that compiles, with the five point measurements stored as real floating-point columns and one shared price length.

In the orders region, dtOrdersPoint is built with AddColumnToDT. TypePoint is a tinyint defaulting to the GPS enum value. DatePint and TimePint are nvarchar of 10 and 8, and Provider is nvarchar 50. Lat, Lan, Accuracy, Distance and Speed, however, are passed EnSqlType.FormulaReport with length 0.0 and a default of "((0))". A formula-report type describes a computed report value, not stored data. A "((0))" default only makes sense for a real column that gets values on insert, and GPS coordinates and readings are plainly measured and stored. So these five should be ordinary floating-point columns.

I'm choosing EnSqlType.@float rather than the other types this code uses for numbers. numeric needs a precision and scale, like the 19.3 used for prices. Coordinates and accuracy values vary widely in magnitude, and no exact decimal scale is needed. float with length 0.0 fits the existing call shape without inventing a precision. The keyword escape is needed because the enum member is named float. Everything else in those calls stays as it is: the "((0))" default, the empty captions, ~EnSetrr.DontCang, the 1, 1 arguments and the final false. The comment above these columns still describes them as FormulaReport, so it will no longer match the code.

The second problem is LengthPrice. clsFaDB is partial, and this part declares public const double LengthPrice = 19.3. At least one other part declares the same constant with the same value. Two declarations of one member across partial parts is a compile error, so exactly one must remain. I'm dropping it from this part. The other part I'm touching also loses its copy, so the surviving declaration probably lives in a third part of the class. I still need to check that exactly one declaration remains and that every amount column referring to LengthPrice still resolves.

This is part of a broader cleanup. Other loaders pass EnSqlType names that don't match the enum's members, such as BigInt, TinyInt, Bint, Nvarchar, Nchar and UniqueIdentifier. Those move to bigint, tinyint, nvarchar, uniqueidentifier and numeric. Some DataTable field declarations that are repeated across parts of clsFaDB also have to collapse to one. The project won't build until all of these agree, so I need to go through the remaining partial files for any other member declared twice or any enum name that doesn't exist.

A test should build dtOrdersPoint and check four things. Lat, Lan, Accuracy, Distance and Speed should come out as float with a zero default. TypePoint, DatePint, TimePint and Provider should keep their current types and lengths. Nothing in the table should be treated as a formula-report column. A build check, or a reflection check, should also confirm that clsFaDB exposes one LengthPrice still equal to 19.3, so the money columns that depend on it keep their declared size.